Effect keys and transform child names such as "HurtPoint", "AP", "AURA", "WEAPON", "MOVINGEFFECTSUMMONED" and "VERTICALEFFEACTSUMMONED" are typed as raw string literals across the effect, skill and moving-effect scripts. One typo or one rename breaks lookups silently. These names should be defined once, in a shared place, and every script should refer to that single definition.

In MovingEffectAI, when a target transform exists, the projectile resolves its aim point with m_target.Find("HurtPoint") in two places: once when the target distance is set up, and again on each update while the target is alive and its Id matches m_targetLOBID. SkillEffectAgent.GetHurtPoint looks up the same child name with its own literal, and the weapon attach point and effect keys are spelled out separately in several other classes. If a prefab's child is renamed, or a literal is mistyped (the existing "VERTICALEFFEACTSUMMONED" spelling shows how easily this happens), each copy has to be found by hand. I'll point these sites at shared constants on GameConfig and keep the current string values exactly, including the misspelled key, because those strings have to keep matching the effect keys EffectManager builds and the child names in the prefabs.

Behaviour should not change. Find still returns null when the child is missing, and this file reads .position straight off the result, so that risk stays as it is. I'll leave it alone because this is only a rename. A quick check is that a moving effect still homes onto a target's HurtPoint and that the summoned and aura effect keys still resolve.